GAEB XML 3.1 export writes award categories that the 3.1 schema probably does not define. These are negotiation procedure with announcement, selected call after announcement, competitive dialog and innovation partnership. The 2.1, 3.0 and 3.1 readers accept the same values, and the 3.3 (2019) export writes innovation partnership. Each version should write and read only the award categories its own schema defines, so exported files validate.

Today the v3_1 writer's switch over AwardType sets tgAwardInfoCat to NegProcOpen, SelectCallPostOpen, CompetDialog or InnovationPartnership for NegotiationProcurement, SelectedCall, CompetitiveDialog and InnovationPartnership. The 2.1, 3.0, 3.1 2007 and 3.1 2009 readers map those same four categories back. These values most likely belong to newer GAEB releases. Against the older schemas they probably produce elements that fail validation, or rely on enum members that should not be there. The v3_3_2019 writer has the same problem for InnovationPartnership only. It keeps CompetitiveDialog. I will drop those cases and leave them unmatched by any remaining case. I will not map them onto a nearby older category, because that would quietly change what kind of award was recorded.

The edge case is what an unmapped award type now produces. Cat stays unset in the writers, and in the readers AwardType is left alone. I still need to check how Cat serializes when it is unset. It must leave the element out rather than fall back to the enum's first value. The other changed files drop the same cases from their own switches, and those need a look too. Tests should pin down four things. Exporting CompetitiveDialog to 3.1 yields no award category, while OpenCall still maps. In 3.3 2019, CompetitiveDialog maps and InnovationPartnership does not.